Tribe team exploration has several state bugs. Remaining time for teams and invites is computed wrongly: one path compares a Windows file-time value with a server timestamp, and another uses only the time of day, so countdowns are wrong or negative, especially across midnight. Dismissed teams stay in the full team list. A dismiss notice for a team not shown in chat can crash. When any member leaves, the local player is refunded dock energy. Choosing a dinosaur a second time throws. Countdowns, refunds and team lists should all behave correctly.

Right now two places compute a team's remaining time. The invite path subtracts `createAt` from `System.DateTime.Now.ToFileTimeUtc()`. That is a count of 100-nanosecond ticks since 1601, while `createAt` is probably Unix seconds from the server, so the difference is nonsense before it is even cast to int. `GetTeam` takes a different route. It builds seconds-since-midnight from `DateTime.Now.ToUniversalTime()` and subtracts `createAt % 86400`. That holds only while creation and now fall on the same UTC day. After midnight the elapsed time comes out negative and the countdown jumps past `exploreTeamDuration`.

I want one helper that returns current Unix seconds, computed as `DateTime.UtcNow` minus the UTC epoch. Both spots then use `exploreTeamDuration - (int)(now - long.Parse(createAt))`. Parsing as long matches the invite path. `createtime` and `starttime` still parse as int, and that stays as is. Using UtcNow avoids calling Now and then converting it three separate times, which could also straddle a second boundary. I'm not adding a server-clock offset here. If client clocks drift, that is a separate concern.

Dismissal has two problems. Both the local dismiss path and the server-notified one remove the team from `m_exploreTeam` but leave it in `m_allExploreTeam`, so a dismissed team keeps appearing wherever the full list is used. Each of them should also remove it from `m_allExploreTeam`. In the notified path, `m_teamsInChat[s_tid]` is indexed whenever the tribe UI is shown. A team dismissed by someone else may never have been added to chat, and then the lookup throws KeyNotFoundException. I'll guard it with `ContainsKey`. The local `DismissTeam` path indexes `m_teamsInChat[tid]` the same way. The player presumably owns that team and it is probably in chat, but that still needs a look.

In the member-leave handler, `AddDockEnergy(map.energy)` runs for every departing uid. So every teammate leaving refunds energy to the local player, even members who never committed a dino. The refund should happen only when the leaving uid is the local player (`PlayerMgr.Instance.playerInfo.m_id`) and that player has an entry in `dinos`. That entry is presumably what consumed energy in the first place. The check has to come before the existing `dinos.Remove(uid)`, or the `ContainsKey` test will always be false.

When a dino is selected, the code calls `dinos.Add(uid, dino)`, which throws if the player already picked one, for example when changing selection or when the server resends. Switching to indexer assignment replaces the old entry instead. The `AddDinoAction` callback still fires after that as before. It will now fire for a replacement too, so that UI handler should be checked to make sure it copes with an update and doesn't append a duplicate.

Tests should pin several things down. Remaining time for a `createAt` from before the last UTC midnight should still be positive and correct. The invite and team paths should give the same value. Dismissing a team, locally or by notification, should clear it from both dictionaries. A dismiss notice for a team that is not in chat should not throw. Another member leaving should not change dock energy, while the local player leaving with a dino should refund exactly once. Selecting a dino twice should leave the second choice in place.